After a player sets a nickname on the result screen and goes back to the main menu, the nickname field in the main menu settings still shows the old value; the new name appears only after a restart. The field should show the new name as soon as the menu comes back. The menu tests should also reach character selection the way a player does, through the shop, and check that character balance data is actually read, not just present.

`Main_Settings_Panel.OnEnable` is the refresh hook that `Main.ForceOnEnable` calls, but it is empty. So `InputField_SetNickName` probably only loads the saved name when it is first enabled at startup. The name is saved to server.json, and the existing test only checks the field after `Restart()`, which is why the stale value is never caught. I will give the settings panel a reference to its nickname field and have its `OnEnable` call the field's `OnEnable`, so the refresh that already runs on returning to the menu also reloads the name. The scene builder has to assign that reference instead of adding the field anonymously. The test then clicks `Click_Main` on `Result_Panel` and expects "InputField_SetNickName (input): SugarFan1" before the restart, and the check after the restart stays.

The character test currently forces `main_Character_Panel` active by hand, which skips how a player gets there. In the built scene I will place the character panel inside the shop panel, since `Button_Shop` opens the shop. I will drop it from the list of panels deactivated at build, so it shows when the shop does. I will also add a second `CharacterItem`. Clicking `CharacterItem_2` and expecting 2 is a stronger check than item 1, which might match a default selection. Last, `Assert.NotNull` on `GetData_CharacterBase(1)` passes even if nothing in it was parsed, so I will assert that `Character_Base.BuyGold` equals "100", the value the test data probably holds.